The timers and tick handlers that check player access, refresh the profile image and pause the player under dialogs have names that say nothing about their job, such as kUpdateLiveLat_Long2 and Window_Activating_Tick2. Rename them so each name states its purpose, with no change in behaviour.

The video player's access check sits in a handler called LiveLocationTimer_Tick. When the server withdraws access, it hides the watermark window, closes videoPlayer and stops both static DispatcherTimers, kUpdateLiveLat_Long2 and kUpdateLiveLat_Long3. Those names suggest location tracking, yet one timer drives the video player check and the other drives the JW player check. The same confusion runs through timer_tw, the Window_Activating_Tick family and EnableDisableChattingFeature1, which only starts the 500 ms player-check timer. I want names that match what each thing does: videoPlayerAccessTimer, jwPlayerAccessTimer, VideoPlayerAccessCheck_Tick, StartPlayerCheck and so on.

This is a pure rename. Intervals, stop order and the catch paths all stay as they are. Because the timers are public statics, every reference has to change together: the subscriptions in the Dashboard setup, the Start calls and Closed lambdas for both players, the JW tick handler, and the doc comment that names StartPlayerCheck. Any other file that touches these statics also needs a look. The build is the main check. A test could confirm that withdrawing access still stops both timers and closes the player.